The melee target indicator looks up the same presentation component twice each time it refreshes, and its first lookup uses a plain null-conditional call. Targets should be collected through one lookup, with an explicit null check, only for the local player-controlled body with authority.

Right now the refresh clears `candidates`, and if the `CharacterBody` is player-controlled with effective authority it calls `GetComponent<IMeleeTargetPresentation>()?.CollectMeleeTargets(...)`. It then adds `selected` if it is missing from the list, and only afterwards fetches `IMeleeTargetPresentation` again into `presentation`, which the loop below probably uses. That is two component lookups per refresh for the same thing. The `?.` also skips Unity's overloaded null comparison, so a destroyed or fake-null component could probably still get the call.

I will fetch `presentation` once, before the authority check, and guard on `presentation != null` together with `body`, `isPlayerControlled` and `hasEffectiveAuthority` before calling `CollectMeleeTargets`. The `selected` handling and the loop keep their current form. When the component is missing, `selected` stays null and nothing is added. A test should cover a body with no presentation component, a non-authority body, and one where `selected` is already in the list.